Uploading a version's content folder can silently produce a broken version. If the root path is given without a trailing backslash, subfolder names come out with a leading separator, so nested files are misplaced. And when a file upload comes back with id 0, the code still links a bogus file to the version and reports success. Uploads should store correct folder paths and report failure when a file upload fails.

Right now the public upload entry point clears the version content and calls UploadFolder with filePath exactly as given and an empty folder. While recursing, each subdirectory's relative name is computed by stripping filePath + folder from the full path. That only works if filePath already ends in a backslash. Without it, the remainder keeps a leading "\", and adding "\\" gives folders like "\Sub\" instead of "Sub\". I'll normalise filePath once at the entry point: append a backslash when it is non-empty and lacks one. An empty path stays as it is. That is cheaper than trimming inside every recursive step. The comment about "leaving \Sub" then becomes wrong, so I'll fix it to say "Sub".

UploadFile always returns true. When the upload yields BDF_Id 0, it still calls ConnectFileToVersion with that id. UploadFolder already combines results with success && …, so returning false is enough to make the failure surface. I'll bail out after the cache update and before connecting. A zero id may still get cached, which probably needs a look separately. The summary comment must change to say a zero id returns false.

Tests should cover two things. A root path with no trailing backslash and nested folders should register files under "Sub\". A faked upload returning 0 should make the whole upload return false and never call ConnectFileToVersion with id 0.